The child-lookup loop in playerSpriteManager.Start leans on Boo.Lang runtime coercion and UnityRuntimeServices helpers. This makes a simple "find the child named Player Sprite" hard to read and ties the script to those runtime libraries. It should be plain, idiomatic C# with the same behaviour.

Start fetches the characterInput component, then walks this.transform's children with a manual IEnumerator. Each element is coerced to Transform through RuntimeServices.Coerce when it isn't one already. The name is compared with "Player Sprite", and on a match the gameObject goes into playerSprite and UnityRuntimeServices.Update is called on the enumerator. None of that scaffolding is needed in C#. Enumerating a Transform yields its direct children as Transforms, so a foreach over this.transform with a Transform loop variable does the same job. Comparing child.name is equivalent to transform.transform.name, and the Update call on the enumerator has no meaning for a plain foreach.

Behaviour should stay the same in the details. Only direct children are visited, not grandchildren. If several children share the name, the last match wins because there is no break. If none matches, playerSprite keeps its prior value. I'm keeping that rather than switching to transform.Find, which stops at the first match. Other scripts probably use the same Boo helpers and need the same cleanup, and the Boo/UnityScript assembly references may become removable once nothing else uses them. A play-mode test should check that playerSprite is set when such a child exists and left alone when it doesn't.